JavaScript callbacks from this control never reach the page. Its error, success and confirm results are all sent to the WebView with id `webview`, but the screen that uses this control now shows its HTML in `top_webView`. Callers on the dashboard page wait forever for a result or an error message. Every callback from this control should land in the web view that is actually on screen, so page scripts get their answers.

Every path in this control that talks back to JavaScript does it the same way. That covers the download error branch, the success branch with `sCallbackJS`, the exception branch with `sMsg`, and the dialog button that calls `sCallback` through `Cymetra.Threading.InvokeOnMainThread`. Each one calls `m_a.FindViewById<WebView>(Resource.Id.webview)` and then `LoadUrl("javascript:...")`. The main activity now looks up its HTML view as `Resource.Id.top_webView` and calls `setNotificationNumber` on it. So on the screen that hosts this control, the lookup by `webview` probably returns null or the wrong view, and the result is lost. The fix is to point all four lookups at `top_webView`. They all share the same activity `m_a` and the same layout, so they should change together.

I could cache the WebView or pass it in from the caller. But the sibling helper in another file also looks up its view by id per call, and it is moving from `SharedWebView` to `webview`. Keeping to that pattern keeps this change small. One edge case remains: if the activity's layout has no `top_webView`, `FindViewById` still returns null, and these lines do not guard against that. That is worth a look. The exception branch still inserts `sMsg` without `EscapeForJs`, while the first error branch does escape. A test should follow a link from `top_webView`, fire the request and its failure, and check that the callback runs on that view.